The R1 opening test currently stops once it confirms that moving a crossing duct marks the inserted opening as changed. It never checks that the opening actually follows the duct. The test should prove the update is applied and the opening ends up at the new crossing.

Today R1 inserts an opening where a duct crosses a wall and saves it. It reads the opening back, then moves the duct to a line through x = 8. After that it calls DefineElementChanges on analyzer.InsertedPairs and asserts only that read.PairStateType is not None. That proves the change is detected, but a broken update path would still pass. The test name also promises only "is a change", which is weaker than what users care about.

I want to extend the same test rather than write a new one, because the setup with the moved duct and the read-back pair is already there. After the detection assert, I open a transaction on analyzer.DocManager. I call read.InsertUpdatePair with a result starting at ElementChangeTypeResult.None, then commit. The test should require the result to be Updated. It should also require the opening's LocationPoint to be almost equal to (8, 0, 4), which is the new duct's midpoint at the wall. I rename the test to say that the opening follows the moved duct.